The physics broadphase is built as an AxisSweep3 whose minimum and maximum corners are both zero, so it has no usable extent. Bodies anywhere in the world cannot be sorted or paired for collision. The broadphase needs to cover the whole playable space, the world and the water plane around it, so that collisions work everywhere.

Today the broadphase is given Vector3.Zero for both its minimum and its maximum corner, with 32766 handles. A sweep-and-prune over a zero-size box cannot place any proxy sensibly: every object quantizes onto the same point, so pairs are either missed or everything collides with everything. The world sits at the origin and is 20000 units on a side, and the water plane reaches out across a 200000 square. Sizing the box only to the 20000 terrain would let anything drifting over the water leave the broadphase. So I span from -100000 to 100000 on every axis, centred on the origin like the water mesh's culling bound.

The bound is deliberately symmetric and not origin-to-positive. A one-sided box like that is what lost the water mesh's negative half, and that bound is being centred too. The cost of the wider box is coarser quantization per cell. With 200000 units over the 16-bit range, that is a few units per step, which is probably fine for pair finding. The comment about only the first construction building the world still holds and stays. A test should check that bodies placed at negative coordinates and out over the water get overlapping pairs and collide.